Customer groups are stored as the generic Tag entity carrying customer-group data, and they should live in the "customer_groups" collection that their data class names. Today the collection name for a closed generic ignores that, so the groups land in a collection derived from the generic type's own name instead.

CollectionName looks only at the type's own [DbCollection]. Tag<CustomerGroupData> has no attribute, so it falls through to the naming rule. That rule takes the name before the backtick, snake-cases it and pluralises it, so it probably yields something like "tags". Every kind of tag would then share one collection, which is not wanted. The tag's doc comment says each kind is kept in the collection that its TagData class names. The naming convention is exactly what fails here, so I fall back to the generic arguments: I take the first type argument that carries [DbCollection] and use its name.

A non-generic type returns no arguments, so it behaves as before. A type's own attribute still wins. A generic whose arguments carry no attribute still uses the naming rule. A test should pin down that CustomerGroups resolves to "customer_groups" and that a plain attributed entity keeps its name. I also need to confirm that System.Linq is in scope for Select and FirstOrDefault.